UtilityManager no longer compiles. Its battle tip hints still compare BattleManager's current timing against the old BattleManager.ETIMING values. It also still imports EnhancedUI.EnhancedScroller, which the surrounding code has dropped. The file needs to build again against the current timing type, with no change to how the tip hints behave. As things stand, the whole project stays broken until this is fixed.

Two tip branches in UtilityManager gate on the battle timing: the case under the "outside the acting timings" comment and the SYSTEM_TIPS_12 case. Each one checks whether SingletonMonoBehaviour<BattleManager>.Ins.GetTiming() equals MYCHARADO or ENEMYDO. Only then does it go on to inspect buffs and the isSpAttack flag. Both checks are written against BattleManager.ETIMING. GetTiming now probably returns SYS.ECUTINTEXTTIMING, so the comparisons no longer type-check. I should confirm that before editing. The file also imports EnhancedUI.EnhancedScroller, as MagicListManager did before it dropped that import. Since I'm removing it, I need to check that nothing else in UtilityManager still uses a type from that namespace.

The fix is to point both comparisons at SYS.ECUTINTEXTTIMING.MYCHARADO and ENEMYDO and leave the branch logic alone. I won't add a local alias or a cast back to the old enum. Either one would hide a type mismatch instead of following the type GetTiming actually returns. I still need to check two things. First, that the new enum has members with exactly these names. Second, that the values mean the same thing: the acting turns of the player character and of the enemy. If they don't, the hints would quietly stop firing during action turns, or start firing outside them. A check worth doing is that these hints still show during player and enemy action timings and are skipped at other timings.